The notification service sends a customer satisfaction notice for service contracts, but the contract notification event type has no value for it. Such an event cannot be stored or validated, and it cannot be shown as text. The services also refer to two existing events under their own names, "decrement contract" and "threshold met", which the type does not recognise. I want the type to accept and display the customer satisfaction event, both alone and in combination with other events. I also want those service names to resolve to the existing events, so that the services and the entity agree on which value means what.

Today ServiceContractNotificationEvent is a set of bit flags: InitialSave, DurationChange, ContractDecremented (4), StatusChange (8) and AutomatedReminder (16), plus None. ValueIsValid accepts None or any positive value that fits inside the OR of those five bits, so 0 through 31 pass and anything else throws. ToString matches single events and None directly through the switch. Any other value falls to a default branch that builds a comma-separated list by testing each bit in turn. AutomatedReminder displays as "Expiration Reminder".

The notification service treats the customer satisfaction notice as a case of its own, and it carries no contract details. No bit represents it, so a value of 32 would be rejected by ValueIsValid. I am adding it as the next free bit, 32, and naming it SendCustomerSatisfactionNotification so that it reads the way the service names it. Its display text is "Customer Satisfaction Notification". The services also say "decrement contract" for ContractDecremented and "threshold met" for AutomatedReminder, because a remaining-days threshold being met is what triggers the expiration reminder. I am adding these as constants equal to the existing bits, not as new bits. Separate bits would split one event into two values and break round-tripping and display. This matches how the fields-selection type alongside it handles service names: the same bits, given other names.

The validity mask has to include the new bit. The comment in ValueIsValid warns that a new flag must be ORed in there or it will be rejected. Afterwards the accepted range is 0 to 63, and I am updating both that comment and the one in ToString, which states the range of stored values. ToString needs a direct case for the new constant. The combination branch also needs a test for the new bit, appended after AutomatedReminder so that existing combined strings keep their order.

One point to watch: the alias constants are equal to existing case labels, so I must not add them as switch cases, or the compiler will report duplicates. Callers that switch on these integers elsewhere would face the same issue. Those switches probably live in the services, and I still need to check them. I also still need to check whether anything persists or maps these values, such as a lookup table or an enum mirror, and whether it needs the new value. I do not assume either way.

Tests should pin down the following. A value of 32 is accepted and displays as "Customer Satisfaction Notification". 63 is accepted, while 64 and negative values throw. A combination such as 16 | 32 displays as "Expiration Reminder, Customer Satisfaction Notification". DecrementContract equals ContractDecremented and ThresholdMet equals AutomatedReminder, and each displays the same string as the original name. Existing single and combined values keep their current text.